The order-detail data access for PostgreSQL has its own ad hoc fixes for status case. When it builds a wave template's order list, it first queries the schema's column list so it can upper-case the orders' STATUS. When it lists an order's lines, it rewrites the caller's OD.STATUS tests with a regular expression. These fixes cost an extra round-trip, miss any filter form they don't recognise, and duplicate how status case is now handled across the project. Both lookups should pass the callers' status filters through unchanged and still return the same orders and lines as on SQL Server.

Today, before building the wave template query, the method runs a scalar against INFORMATION_SCHEMA.COLUMNS. It uses the warehouse login ID, trimmed and lower-cased, as the schema name. The scalar builds a comma-separated column list for the orders table in which status becomes UPPER(STATUS) AS STATUS. That list fills the {2} slot of SQL_WAVE_TEMPLATE, so the join is to a derived table instead of the orders table itself. GetOrderDetailListByOrderID passes the caller's sqlString through StatusAnyCase, which finds OD.STATUS followed by IN (...), <> '...' or = '...' and rewrites it to UPPER(OD.STATUS) with the literal part upper-cased.

Both fixes exist because callers write statuses in capitals while the data holds 'New'. That mismatch is now being settled in one place for the whole project rather than in each query. Once that holds, these two local fixes are redundant and become liabilities. Every wave template costs a second query. The derived-table join hides the plain orders table from the planner. The regex only covers three shapes of one alias, so a LIKE, a parameterised comparison, or a status test on another alias slips through unchanged. Keeping two mechanisms for one problem also makes it hard to know which one a given query depends on.

I could widen the regex or keep the upper-casing as a harmless extra layer. Both would keep the code guessing at SQL text it doesn't own, and the extra layer would hide whether the shared handling really works. So I am removing both fixes outright. SQL_WAVE_TEMPLATE joins {0}ORDERS O directly. The format call drops the third argument. The caller's sqlString is concatenated as it arrives. The Regex using goes away with StatusAnyCase.

There are a few details to check. After dropping the argument, no {2} placeholder may remain anywhere in the rest of the SQL_WAVE_TEMPLATE text. If one does, string.Format throws, so I will read the whole constant. The {1} slot filled by DAHelper.Where(waveWhereStr) stays. A null or empty sqlString still works, because concatenating null in C# yields an empty string, just as StatusAnyCase returned it untouched. The O_CONSIGNEE_ID, O_CARRIER_ID and O_TRANSPORTATION_MODE aliases and the WAVE_ORDER_COLUMNS fallback are unaffected, because they read the same orders columns either way.

Outside this method, I still need to confirm that the project-wide status handling actually covers these paths. That means the O.STATUS ='NEW' fragment coming from WaveTemplateBLL and the 'NEW'/'SHIPPED' tests passed into GetOrderDetailListByOrderID. Other PostgreSQL DAL classes probably carry similar helpers, and they should get the same treatment so behaviour stays consistent.

A test should build a wave template whose filter includes O.STATUS ='NEW' and check that orders whose status is spelled as the application stores it are still picked up. The ORDER_RANK ordering and MAX_ORDERS limit should still apply. For the line lookup, the tests should cover filters using OD.STATUS IN (...), <> and =, with capitalised literals, plus an empty filter. All of them should return the same lines that SQL Server would return.